The pipe server's page listing and its closing of reference documents need to keep working now that the block-description helper and the document-close call are being reshaped elsewhere. Pages should still report their first and last block, and reference documents should still close without saving.

Today the page listing builds one entry per page with page, usedPt, remainPt and blockCount. It fills first and last through BlockBrief, and gives last only when body.Count > 1. I am pointing both at BlockSummary instead of keeping a second helper alive. body.FirstOrDefault() can be null on an empty page, so I still need to check that BlockSummary accepts null the way BlockBrief had to.

When reference documents are closed, a modified one is warned about and skipped with continue. Every other one goes through CloseDocument(live, save: false, saveModified: false). The saveModified argument is probably leaving that signature, and here it adds nothing: modified documents never reach the call, so save: false alone is enough. I will look at the other CloseDocument callers. A test should check three things: the page-entry fields are unchanged, including last being null for one-block pages; a modified reference document stays open; an unmodified one is closed unsaved and its name is added to closedNames.